No test covers the "check username" and "check email" buttons on the register pages, or the link to the user agreement there. This is true for person, company, train and campus registration, on both the main site and the city site. We want tests showing that each button reports a name or mail already in use as taken and an unused one as free, and that the agreement link opens the right agreement page. Otherwise a regression in these checks goes unnoticed.

The register pages show a check button next to the username box and the email box. Each button runs window.open with a URL that ends in the box's encoded value. The Browser helper can follow links and post forms, but it cannot read that window URL. I plan to add a Browser.Window method. It finds the button's input tag, pulls the URL prefix out of the window.open call with a regex, appends the escaped value, GETs that page, and then puts Html and Url back so the form is still current. If nothing matches, it throws, so a button that was renamed fails loudly instead of passing silently.

The same checks apply to person, company, train and campus registration. I will put one internal static NameCheck in PersonTests and call it from the other test classes. NameCheck asks about an existing user's name and mail and expects the "already used by another user" text. It then asks about unique fresh values and expects "you can use". Last, it follows UserAgreement and checks the path. City pages live under /c_, so the expected agreement path is /c_Public/ there and /Public/ otherwise. I take the city flag from the current URL rather than passing it in. Train and campus accounts use the @x.com mail, so the caller passes the email explicitly.